Several scene controllers name the dialog object they build and open with a misleading local variable. In the power-purchase handlers for recovering action points and for expanding the character and friend limits, the yes/no confirmation is held in a variable called `danger`, which suggests a warning or error when it is only an ordinary confirmation. Elsewhere similar names are vague or wrong for the window type. I want these locals renamed to describe what they hold, so the handlers read clearly and later maintainers are not misled. Behaviour must not change.

In this controller, `OnClickRecoverPointButton`, `OnClickExpandCharaMaxButton` and the callback inside `OnClickExpandFriendMaxButton` each call `PowerYesNoDialog.Build` with a title, a message, a yes-handler and other arguments. They store the result in a local named `danger` and pass it to `WindowManager.OpenWithModal(..., true)`. Nothing about these prompts is dangerous. They are routine "spend power to do X?" confirmations, so the name misleads anyone reading the code. I am renaming the local to `dialog` in all three places, which matches what `PowerYesNoDialog.Build` returns.

The same naming drift shows up in other controllers, and I am fixing those at the same time so the codebase is consistent. One stores a `ConfirmWindow.Build` result as `dc`; I am calling it `window`. Another calls a `ConfirmWindow` `yesNoWindow` even though it is a single-button confirm with the label 閉じる; I am calling it `confirmDialog`. I could have built a shared helper to build and open these dialogs. The arguments differ a lot between call sites, though, and that helper would change structure, not just readability. Keeping this to local renames keeps the risk close to zero.

The renames are purely lexical, so the only things to check are these. Every use of each renamed local must be updated; in each method that means the build line and the `OpenWithModal` line. The new name must not clash with another variable in scope. That matters most inside the lambda in `OnClickExpandFriendMaxButton`, which takes a `friendVOList` parameter. The arguments and the modal flag stay the same, and no new tests are needed beyond confirming that it compiles and each dialog still opens.